The delta builder keeps its progress reporter in a field called `ey`. Its public accessors are named SetHandler, ReplaceHandler, GetHandler, CurrentHandler and ActiveHandler, even though what they hold is an IProgressReporter and not a handler of any kind. A comment in BuildDelta also points readers to "the loop at 84", a line number that means nothing once the file shifts. The code, the public names and the comments should all say plainly that this is the progress reporter, so that anyone reading or calling the class does not have to guess what `ey` or "handler" refers to.

The class holds a single IProgressReporter in a private field `ey`. The private Progress property reads that field. Two public methods write it: SetHandler and ReplaceHandler, both plain assignments. Three public methods return it unchanged: GetHandler, CurrentHandler and ActiveHandler. The header comment and the XML summaries describe all of this in terms of "handler" and `ey`. Neither name tells a reader what the object is for, and "handler" actively suggests an event or callback. Separately, the comment above the CreateChunkMap call in BuildDelta refers to "the loop at 84". A line number goes stale with any edit, and it is probably already wrong relative to the matching loop further down.

I could collapse the five accessors into one property, since they are redundant. But they are public, and I'd rather not change how many entry points exist or how they behave in this pass. So I am renaming only. The field becomes `progressReporter`, and each accessor keeps its role under a matching name: SetProgressReporter, ReplaceProgressReporter, GetProgressReporter, CurrentProgressReporter and ActiveProgressReporter. Their bodies stay single assignments and returns. The SpecialName attributes stay where they are. The Progress property keeps its name and now reads the renamed field. The stale comment gets reworded to say "the matching loop below", so it describes the code instead of a position. Its claim stays the same: the chunk index gives the first chunk for each checksum, and equal checksums sit next to each other once sorted. The file header and the two XML summaries get updated to the new names.

Because the method names are public, this breaks anything that calls the old names. Other files in the project may call them, so I need to search the whole project for SetHandler, ReplaceHandler, GetHandler, CurrentHandler and ActiveHandler and update each call site. Reflection or string-based lookups would not show up as compile errors, so I should look for those as well. The SpecialName attribute on these methods is unusual, and I'm not sure why it is there, so I'm leaving it untouched rather than guessing at its purpose.

Behaviour should not move at all. A test should set a reporter through SetProgressReporter and confirm that all three getters return that same instance. It should then call ReplaceProgressReporter with a second reporter and confirm that all three getters now return the second one. A BuildDelta run with a reporter attached should produce the same delta output as before.